When a department tree refresh finds a new sub-department, the control adds it at the top level of the tree view instead of under its parent department. The new node should sit under the department it belongs to, so the tree matches the department structure.

When merging a refreshed department, the code builds subDepNode and, when it is new, fills in its children with BindSubTreeNode. It then calls treeView1.Nodes.Add(subDepNode), which puts the node at the root of treeView1 rather than under depNode. The rest of the merge treats depNode as the parent, so this looks like the wrong collection was used. I'll add the node to depNode.Nodes. I also want to correct the comment in eventload. GetDepartmentEvent is subscribed once per control, and the comment says the handler is never removed. A companion change in the designer's Dispose unsubscribes it when disposing, so the comment should now say the handler is removed there.

A test should raise the department event with a tree that has a new sub-department. It should then check that the new node's Parent is the department node and that it does not appear among the root nodes.